When a page that requires login is opened while the user is logged out, the login page flashes up and is then replaced by the protected page anyway. After logging in, the user is also not returned to the page they came from. Logged-out users should stay on the login page, and logging in should bring them back to the page they were actually on.

Today `pageAuthentication` creates a `LoginFragment` from `Tools.GetDeclaredType(curPage)`. Because the parameter is declared as `Fragment`, that is probably just the base type, not the concrete page, so the login page has no real page to return to. Using `curPage.GetType()` gives the runtime type. The second problem is in `animatePageChange`. It calls `pageAuthentication`, which commits a replace with the login page, and then keeps going. It refreshes the menu and header and goes on to show `newPage`, which overrides the login page.

My fix is to stop early: right after the auth call, return if `AppSettings.Authenticated` is false. That check reads a different source than `CALLEREXFunctions.isUserAuthenticated()`. I still need to confirm the two agree, or the user could be sent to login and then still navigated on. Returning early also skips the menu and header refresh for that navigation, which seems right while the login page is up. When `currentPage` is null or `isAuthRequired` is false, nothing changes. Tests should check three things: a logged-out user stays on the login page; the login page receives the concrete type of the current page; a logged-in user navigates as before.